Reading a question's Type still throws "issue 8", and Visibility can't be recovered reliably after it is set, because the native field only holds 0 or 1. Questions should report back exactly the type and visibility they were given, including after saving and reloading.

Today the Type getter throws NotImplementedException("issue 8"). The setter translates the value into native flags, such as the open type it passes to CQuestion.setTypOut, which falls back to 0 for many inputs, so the native fields are a poor source to read the type back from. Visibility has the same problem. Only Full and OnlySubQuestions write 1 through setTypVisi, and every other value writes 0, so the original value can't be worked out from the stored flag. Rather than invent a reverse mapping that can't be exact, I keep the given value on the question's Model next to the native writes. Type returns Model.Type, and the Visibility setter also records Model.Visibility. I'll correct the comment to say so. The Visibility getter probably should read Model too, so I need to check it. I also need to check whether the model survives SaveAll and reload, or whether those paths must carry the value as well.

Separately, the nested disposable's Dispose(bool) currently does nothing. It should call Reset() so that disposing actually clears its state. I need to confirm Reset is harmless when Dispose runs more than once. A test should set Type to Numeric and Visibility to OnlySubQuestions, then save, reload, and assert that both values come back unchanged.